The test that checks a secure link against a device-style self-signed certificate builds its certificate inline. It shells out to openssl, writes the key and PKCS#12 file into a temporary directory, loads the certificate, and removes the directory, all inside the test body. Other tests, probably in other test classes, now need the same kind of certificate to bring up TLS against a fake peer. Today they have nowhere to get one without copying that block. The wanted outcome is one shared way for any test in the project to get such a certificate.

Right now `SecureLinkAcceptsASelfSignedCertificateAndReportsItsStrength` does all the certificate work at its start. It makes a GUID-named temp directory, runs `req -x509` with rsa:2048 and `/CN=device`, then `pkcs12 -export` with SHA1-3DES and password "x". It loads the result into an `X509Certificate2` and deletes the directory. Only after that does it connect, accept and authenticate the server side. Other test code now brings in `System.Net.Security` and `System.Security.Authentication`, and the connection loop tracks a `_securing` state. That probably means the protocol tests will want to run a TLS server too, so they need the same certificate.

I'll move those lines unchanged into an `internal static` method, `SelfSignedCertificate()`, that returns the loaded certificate. `internal` lets other test classes in the same assembly call it without making it part of any public surface. Making it static means callers don't need an instance of this fixture. Generating the certificate with openssl each run, rather than checking in a fixture file, stays as it is. That keeps it short-lived (one day) and avoids stale files. `Run` is already static, so the helper can call it directly.

The existing test then just calls the helper, and its assertions stay the same: "Connected" first, then an "N-bit Encrypted Connection" message. The temp directory is still deleted before return. The certificate should still carry its private key, because it is loaded from the PFX before the files go away. No new test is needed. The existing one continues to cover the helper, and the TLS tests in other files will exercise it further.